In the generated "2. Game" scene, the career team choice and the lobby's menu screens are empty or not hooked up. The career team select screen is a bare hidden object with no script. League select, My Team cards, skill-up and the coins popups are missing their widgets. Players cannot pick a career team, choose a round, or use these menus. Build them fully and wire them like the other UI.

Today the scene builder creates root_MyTeamSelect as a plain inactive object in the same loop as root_Tutorial and the popups. Nothing attaches a script to it, so choosing red or blue does nothing. The league select, My Team and skill-up screens also lack the sprites, buttons and popup roots that their scripts expect. I want all the menu building in its own partial file, in a Menus(ui, account) method that returns the scripts it creates. That keeps this scene method short. The screen-building code will sit with the other menu code, not scattered across this method.

root_MyTeamSelect has to come out of the Obj loop, or it would be created twice, once bare and once with UI_MyTeamSelect. Menus looks up root_LeagueSelect and root_MyTeam by name, so I must call it after those are added. That is why it goes right after InGameUI. Each returned script then goes through Wire, like the existing list, so fields such as root_Lobby and root_LeagueSelect get filled. A test should build the scene and check two things. First, there is exactly one root_MyTeamSelect, and it carries the script. Second, after Wire no public reference on the menu scripts is left null.